A SCORM 2004 manifest built from a course title that contains an XML markup character, such as "Fire Safety & You", is not well-formed XML, because the title is inserted exactly as given and callers are expected to escape it first. Callers should be able to pass the plain title and get a manifest that parses, with every title reading back exactly as given.

Right now the SCORM 2004 builder in GlobalLibraryDLL concatenates ReceivedSCOTitle straight into each title's <string language="en"> element: the LOM general title, the organization title, and one later title element. A comment admits this, saying the caller must already have escaped any markup characters. So a bare ampersand yields a manifest that XmlDocument cannot load. I would rather escape inside the builder, where the title goes into the XML, than keep pushing the job onto every caller. So I wrap all three uses in CompleteHTMLEncode and drop the comment. One thing to keep in mind: a caller that already escaped its title will now get it escaped twice. I also still need to confirm that CompleteHTMLEncode only emits entities XML understands, such as numeric ones or the five predefined ones, and whether the description needs the same treatment.

In the test I switch the 2004 title to "Fire Safety & You". The old assertion only read the first "string" element. Instead, I select every title/string pair by local-name, assert there are exactly 3, and check that each InnerText decodes back to the original text. This pins down both that the document parses and that no title spot was missed.